When an all-day event that covers several days (say a three-day conference) is written to Exchange, it comes out as a single-day event. The saved event always ends at midnight on the day after its start, and its real end date is thrown away. Multi-day all-day events should keep the days they span. An end that is not past the start date should still give one day.

Today, when IsAllDay is true, the code parses only Start.DateTime. It rebuilds Start as midnight UTC on that date and sets End to midnight UTC on start plus one day. The original End is never read, so every all-day event collapses to one day. I'll also parse End.DateTime and use its date as the new end whenever end.Date is later than start.Date. Otherwise I fall back to start.AddDays(1). That keeps the single-day behaviour for ends on the same date (11:00 the same day gives the next midnight) and for ends before the start. An end of 00:00 three days later stays at that midnight, so the span matches the source. An end date with a time of day still truncates to its own midnight, which drops the partial day. That seems acceptable given that all-day ends are normally midnight. The comment above the block needs rewriting to describe this.

Tests should pin down a multi-day midnight end, a same-day end, and an end earlier than the start. DateTime.Parse on End can throw for malformed input, just as Start already can. The surrounding try presumably handles that, but I should check.